The nested student list in the demographics adapter sets its background from a hard-coded numeric resource ID. Those IDs are generated and can change between builds, which would give the list the wrong background or crash it. The list should keep its intended rounded white background after every rebuild.

When an item has child items, the adapter sets the nested RecyclerView's background from the literal 2131165297, and a comment already flags this as a raw ID instead of a Resource constant. Android regenerates those IDs whenever resources are added, removed or reordered, so the literal can silently end up pointing at some other drawable, or at nothing. The fix is to reference the generated constant by name. I believe the intended drawable is bg_white_round, but I still need to check that it exists under Resource.Drawable and looks right. Once the literal is gone, the comment explaining it has nothing to describe, so it goes too.

The surrounding logic stays as it is. The background is only set on the branch where ChildItem is non-null and non-empty, and the nested adapter and the divider decoration are still attached as before. I should search the project for other literal resource IDs, since this one likely isn't alone. A check should confirm that a row with children renders with the rounded white background.